The blood-warning UI script is hard to read. Its heartbeat AudioSource field is called `audio`, which probably collides with the inherited `audio` shortcut on Unity components. That likely causes a "hides inherited member" warning and makes it unclear which object is meant. The shine objects and their parents carry a `set` prefix (`setHpShine`, `setMpShineParent`), so they read like setter methods rather than objects. I want these fields to have plain, descriptive names. Behaviour must stay exactly as it is today: the low-HP heartbeat, the HP and MP bottle shines, and the game-over reset.

Here is what the component does today. In `Awake` it hides `root`, looks up the HpBottle and MpBottle objects under the in-game UI by hard-coded paths, adds an AudioSource if none is set yet, loads the heartbeat clip into it with looping on, and registers for events. On `GE_SHOW_BLOODWARNING` it fetches the HP shine from `UIManager` and reads `vParam[0]` as a fraction. Below `limitShowPercent` it activates the shine, parents it under the HP bottle at local position (-29, 0, 0), sets `baseAlpha` from how far below the limit the value is, and plays the heartbeat if it isn't already playing. Otherwise it hides the shine, clears `startShowing`, hides `root` and pauses the audio. On game over it hides `root` and the HP shine and stops the audio, leaving the MP shine alone, and it null-checks the HP shine before hiding it. The MP branch handles only the shine and has no sound.

The problem is naming, not logic. `audio` is the field the heartbeat lives in. Unity's `Component` probably exposes its own `audio` property, so this private field likely shadows it. That gives a compiler warning and forces readers to wonder whether a line like `audio.Pause()` hits the added source or whatever component the shortcut returns. The `set` prefix on `setHpShine`, `setMpShine`, `setHpShineParent` and `setMpShineParent` reads like a verb, and in lines like `setHpShine = UIManager.Instance.GetHpShine()` that is actively confusing.

I'll rename rather than silence the clash. Adding the `new` modifier to `audio` would quiet the warning but keep an ambiguous name, and it would tie the code to an inherited member that is probably deprecated anyway. `heartBeat` says what the source is for. Dropping the `set` prefix gives `hpShine`, `mpShine`, `hpShineParent` and `mpShineParent`, which match the `GetHpShine`/`GetMpShine` calls they are filled from. I'm keeping the static-ness of the two shine fields and every statement's order and meaning, so this stays a pure rename. Reworking the hard-coded `GameObject.Find` paths is a separate change.

On edge cases: all renamed fields are private, and the shines are private static, so no other class can reference them by name. They aren't public or marked for serialization, so no inspector or prefab data is keyed on the old names. The public `pics` and `root` fields are left alone, which keeps existing scene data intact. I still need a quick project-wide search for any reflection or string lookups of the old names, and to confirm no other partial piece of this class refers to them. The `if (heartBeat == null)` guard in `Awake` still works as before, because the new field starts null just like the old one.

In the same spirit I'm also renaming the one-letter `m` in `DeathState` to `monster`. It is the `mCharacter as Monster` cast used throughout `init`, `DeadTrigger` and `ShowDeadBody`. The `monster != null` check in `DeadTrigger` keeps its meaning. I need to update every use in that class, including the dissolve call in the fade-out path, so nothing still refers to `m`.

A test should pin down that behaviour didn't move. With a HP fraction below `limitShowPercent`, the heartbeat source should be playing and looping, and the HP shine should be active under the HpBottle at (-29, 0, 0). With a fraction at or above the limit, the shine should be inactive, `root` hidden and the source paused rather than stopped. Game over should stop the source and hide the HP shine. The MP branch should toggle and parent its shine the same way with no sound. Beyond that, the build should show no new warnings and no leftover references to the old names.